When "attachDynamicEmailDocuments" on MeltaVexNotificationLines has no extension that handles it, dispatch falls back to a base method with an opaque name, dwq. That makes the fallback hard to find and reason about. The base implementation should carry a name that states what it does.

The dispatcher fuy runs the registered extensions for "attachDynamicEmailDocuments" in list order, with no type filter. It returns early if one of them handles the call. Otherwise it calls dwq(arg0, arg1, arg2) as the base behaviour. The summary comment also names dwq as the base. Nothing in that name links it to email document attachment, so I rename the base method to defaultImplAttachDynamicEmailDocuments. Changing only the comment would not help, because every call site and stack trace would still show dwq. Renaming the dispatcher fuy as well is tempting, but it probably has more callers, so I leave that for a separate step.

The method definition and any other callers of dwq live elsewhere and need to be renamed in the same step, or the build breaks. I still need to search the project for them. The signature stays (long, MeltaVexNotificationLinesAttachments, long). A test should pin down two things: with no handling extension, fuy reaches the renamed base with the same arguments; and an extension that returns early still skips the base.